The drag and bounds code in SlideMeOutGameplay is hard to follow because its local variables have meaningless names. The clamped drag position is held in valX and valY. The two camera rays cast on either side of a grid point are ray and ray3. The corners read from a blocking collider are point and point2. Anyone changing the sliding logic has to work out each time what these hold. The locals should be renamed so that each name says what it contains. The game must behave exactly as it does now.

There are three places where a local's name says nothing about its role. In the drag branch of the update loop, valX and valY start at zero. They are set to the finger coordinate plus distX or distY and clamped so the block's edges stay inside currentDragBounds, where .x is the largest allowed edge and .y the smallest. The result becomes the new transform position. The bounds-scanning method builds a screen-projected ray just below and just above each grid point for a Cube_H, and just left and right of it for a Cube_V. It feeds each ray to checkHits, but the two rays are called ray and ray3, and nothing explains the missing 2. In updateBounds, point holds hitObj.collider.bounds.min and point2 holds hitObj.collider.bounds.max.

The code itself is fine. The trouble is that the names hide what the values mean. Each of these is a candidate position, an offset probe, or a specific collider corner, and a reader has to trace assignments to learn which. I want names that carry that meaning: newX and newY for the proposed position, hitMin and hitMax for the blocking object's corners, and lowerRay and upperRay for the two probes.

I could go further and pull the duplicated clamp and ray code into helpers. The Cube_H and Cube_V blocks are near mirror images, and the code suggests that. But it would change control flow in gameplay code that has no safety net, and it mixes a behaviour-neutral cleanup with a structural one. I keep this to a pure rename. I also leave the declare-then-assign style and the negated comparisons such as `!(newX + extents <= bound)` as they are. Rewriting those as plain greater-than checks is tempting, but with floats it is only equivalent when no NaN is involved. That is not something to slip into a rename.

The naming has one imperfect spot. For Cube_V the two probes are offset in x, so "lower" and "upper" mean the lower and higher coordinate side, not below and above. I accept that because one pair of names then covers both branches. The existing comment already says each ray runs from the main camera through the offset point, not along a fixed axis. In updateBounds the branch choice stays exactly as it is. A hit object strictly beyond obj on the sliding axis can only lower result.x, to its min. A hit object at an equal or smaller position can only raise result.y, to its max. hitMin and hitMax describe those two cases accurately.

No other file references these locals, since they are all method-scoped. The renames have to be complete within each method, though. A missed use of valY or point2 would either fail to compile or, worse, read the zero-initialised value if another local of that name still existed. I will check that every declaration, assignment and use in all three methods is covered, including the Cube_H and Cube_V branches of each.

Because behaviour should not change, a test should pin down existing results rather than new ones. For a Cube_H dragged past currentDragBounds.x, the position should settle at the bound minus its x extent. Past .y, it should settle at .y plus the extent. The Cube_V case should match on y. For updateBounds, a hit object ahead of the block should shrink .x to that object's min. One behind it, or level with it, should raise .y to its max. The same scenes played before and after the rename should give identical bounds and snap positions.